The load compilation form (frm_LastZusammenstellung) no longer fits the current TabCell control and does not build. Its value-changed handler expects a second argument that the control's MyValueChanged event does not send, and the input types it sets on the cells are not the ones now in use. It should build again and keep the same behaviour: name cells take text, number cells take numbers, and the sum updates when a value changes.

At load, the form walks ColOfCells in pairs, J from 0 to 18 in steps of 2. Even cells get text input, left aligned, and the following cell gets decimal input, right aligned with a centred label. It sets these through InpTyp.TextFixiert and InpTyp.Dezimal on TCell.MyTBox.InputTyp. TabCell now exposes MyTBox and MyLab directly, and numeric input is judged against EINGABE_ZAHL: any value at or below it counts as a number. So I use EINGABE_TEXT for the name cells and EINGABE_ZAHL for the number cells. This keeps the form on the same constants TabCell uses. Mapping the old enum onto them would keep two vocabularies in parallel.

TabCell declares MyValueChanged(ByVal Obj As Object). Cells_MyValueChanged still takes ByVal CurValue As String, so wiring it as a handler fails. I drop that parameter. The body then has to take its values from the cells themselves, so I need to check that nothing in it still reads CurValue. A test should show that number cells reject letters, name cells accept text, and editing any number cell updates the sum over the ten number cells.